In ShieldEffect, the projector setup holds the perspective matrix in a one-letter variable named `l`, which looks like the digit 1 and says nothing about what it is. Readers of the shield projection code should be able to tell at a glance that it is the projection matrix. Behaviour must stay the same.

Right now ShieldEffect builds a perspective matrix with Matrix4x4.Perspective(60f, 1f, 0.1f, 10f) and stores it in `l`. It multiplies that matrix into `localWorld` twice: once for `_ProjMat` and once, after `localWorld` is rebuilt with the `sizeMult` scale, for `_RingProjMat`. The name `l` is easy to misread as `1` next to the multiplication, and it hides the intent. Calling it `projection` states its role. I am only renaming, so the two uses are all that need to change. The multiplication order and the values passed to SetMatrix stay the same.

I am doing a similar cleanup in the camera classes. There `fyRot` becomes `yawRot` and the misspelled `seperation` becomes `separation`. All of these are local variables, so nothing outside their methods depends on the names. A test would only need to confirm that the shader matrices come out the same. In practice, a successful compile plus a visual check of the shield is enough.